The application-setting code, like much of the plugin, throws and checks errors with raw numeric codes: 8208 when settings have not yet been loaded, 8195 for an unknown GUID, 8194 for a GUID that already exists, 8193 and 8198 for failed creation or deletion. Other files compare against the same bare numbers, 8195 in particular, to decide when to raise COT_GuidNotFoundException. Nothing ties these literals together, so a typo or a renumbering would break behaviour silently. Each code should be referred to by a meaningful name, and every numeric value and every message must stay exactly as it is today.

Right now every guard in this settings class spells out its error code inline. When AppSetting is null it sets errorCode to 8208 and throws an SPControlException built from ToErrorMessage(errorCode). When FindFileUploadSettng returns null it logs ToErrorMessage(8195) and throws with 8195. On the creation path, a GUID that already exists gets 8194, and any non-SPControlException failure is wrapped with 8193. On the deletion path, a missing GUID gets 8195 and other failures are wrapped with 8198. The same numbers come up several times in each method, and a reader has to go to the comments or the message table to learn what they mean.

The real risk is in the callers. Elsewhere in the plugin, code checks error_code == 8195 to turn a failure into COT_GuidNotFoundException, and the upload code compares against 8205 and 257. If the number thrown here and the number tested there ever drift apart, the GUID-not-found handling quietly stops working and nobody notices. So the codes need one definition with a name, and both the throw sites and the check sites should use it.

SPControlException is the obvious place for the control-layer codes, because ToErrorMessage already lives there and maps codes to text. I'll refer to them as public constants on that class: SPCTRL_ERROR_APPSETTING_NOTYETLOADING, SPCTRL_ERROR_GUID_NOTFOUND, SPCTRL_ERROR_ALREADY_GUIDEXIST, SPCTRL_ERROR_GUIDCREATE_FAILED and SPCTRL_ERROR_GUIDDELETE_FAILED. I need to confirm that each one carries the value it replaces. The access-layer codes (65535, 4104, 257) belong on SPAccessLibException as SPACCESS_ERROR_UNKNOWN and the like, and SPControlException's constructor can refer to SPACCESS_ERROR_UNKNOWN without a qualifier, which probably works because it derives from SPAccessLibException. An enum would read well, but ErrorCode, ToErrorMessage and the constructors all take int, so int constants leave every signature and serialized value alone. Compile-time consts also still work anywhere a literal did.

Behaviour has to stay the same byte for byte. The log-then-throw pairs keep their order. The catch blocks still rethrow an SPControlException unchanged and still wrap other exceptions with ex.Message. Messages are still built from ToErrorMessage with the same argument. In a couple of places, the null-AppSetting guard and the wrapped-failure paths, the catch blocks write their own log line, and that doesn't change. The comments saying "Error 8208" and "wrapped as code 8193/8198" can keep their numbers. They are still accurate, and the numbers help anyone cross-checking logs.

Making this work across the codebase means touching the other literal sites too. That covers the two GUID-not-found checks, the document-library-empty throw (8203), the upload result default and success codes (8200, 8192), the file-not-found throw (8199), the cancel check (8205), the access-denied check (257), the unknown-error displays (65535) and the ErrorMessageForm calls that wrap with 4104. One caller sits in a namespace where it has to write Exception.SPControlException, and the upload code uses the PluginException alias. I should probably also search for any remaining bare 81xx or 82xx literals that stand for control codes.

For tests I'd pin the numbers down directly. I'd assert that each named constant equals its old value (8193, 8194, 8195, 8198, 8208 and the rest), because that is the contract external callers and log readers depend on. Then I'd check behaviour. GetFileUploadSetting before LoadAppSettings should throw with ErrorCode 8208. An unknown GUID should throw 8195 and lead the callers to raise COT_GuidNotFoundException. Creating a duplicate GUID should give 8194. ToErrorMessage should return the same text as before for each code.